With the map-zoom setting left at its default (off), opening the map shows no control hints in the legend. They only appear once the setting has been switched on at least once. The legend should label its zoom and move controls the first time the map opens, whatever the setting.

GuiMapLegend.OnActivateMap relabels only when the player's map-zoom value differs from _lastMapZoom. That field is a plain bool, so it starts as false. When the setting is also false, which is probably the default, the check never passes on the first run, and _zoomCtrls and _moveCtrls are never set. Our tests have hidden this by forcing SInput.bMAP_ZOOM to true for PlayerID.ONE before opening the map.

I'll make _lastMapZoom a nullable bool so that "never labelled" is its own state. The first run then always differs and writes the labels. After that the method still skips unchanged values, as the comment intends. I could relabel on every activation instead, but that would drop the change detection the method is built around. A separate "labelled yet" flag would do the same job as the null state with one more field. Once the field is nullable, the branch has to test _lastMapZoom == true.

In the tests I'll stop forcing the setting and expect the default hints, "Zoom [Fire1] [Fire2]" and "Move [MoveZ]" in the control test and "Zoom [Fire1] [Fire2]" in the legend setup test.